The user-update endpoint and the service contract it calls name their form parameter `userEmailForm`, but the form is a general `UserForm` for profile updates, not an email-only form. The name misleads readers and API maintainers and should describe what the parameter actually carries.

Today `UpdateUser` in `UserController` takes a `UserForm` named `userEmailForm`. It checks `ModelState` and then passes that form, together with `User.GetUserId()` from the token, to `_usersService.UpdateUserAsync`. The interface declares the same misleading name on `UpdateUserAsync`. The name probably dates from when the form held only an email. It now suggests that only email changes flow through here, which is wrong for a general `UserForm`. I rename it to `userForm` in the controller action and in the interface signature. The implementing service probably uses the old name too and needs a look so all three agree.

Nothing changes in behavior. The route, the policy and the token-sourced user id, which keeps one account from updating another, all stay as they are. Binding goes by type and body, not by parameter name, so clients are probably unaffected, but I'll confirm there is no named binding or documentation keyed to `userEmailForm`. The related cleanups in other files, such as `collanonquick` becoming `DbLog`, are separate. Existing update tests should pass without changes.